The monster tests interfere with one another and with other tests through the start point, where leftover drops, spawns and effects pile up. These tests should do their work at a spot of their own, away from that clutter. Each test should still leave the player healed, with no effects, and back at the start point.

Today Mon.Heal revives the player, clears all status effects, restores full health and puts the player back at At(0f), the start point. The ability tests call Heal at their end, and other tests call it during setup. Whatever earlier tests leave near the start point, such as drops, ground effects or stray monsters, then sits beside the player and can spoil later assertions. To fix this, Heal will by default place the player in a spot of the monster tests' own in ring 1, the Meadows, at At(-250f, -250f). A new Mon.Done will heal and return the player to the start point.

In this file I only swap the closing Heal calls for Done, so each ability test still hands the player back at the start the way it does now. Setup calls to Heal elsewhere pick up the new default, which probably needs a look in tests that spawn things next to the player. The test that matters is that each ability test still passes, and that the one run after it begins at the start point with full health and no effects.